Two local variables in the Telsalin.CoreBridge workspace code have misleading or meaningless names. The single-letter `X` holds a syserror exception, and `thunks` holds the template pointer taken from a load request. Readers have to trace each use to see what the value is. Give both descriptive names that match their roles, with no change in behavior.

When a map reports a nonzero `syserror`, the code builds a `TelsalinSyserrorException`, stores it in `SyserrorException`, assigns it to `e`, and records `syserror_`. The local holding that exception is called `X`, which says nothing. In `LoadWorkspace`, `load.ptr` is copied into a local named `thunks`. That local is then passed into the `ThreadMap` for a `SYNC_DO_GETTEMPLATE` request, so it is really the template pointer. The name `thunks` suggests something else and sits oddly beside the surrounding comments about template requests.

I'll rename `X` to `syserr` and `thunks` to `template`. Both are method locals, so nothing outside these two scopes depends on the names. No other file needs to change, and the argument order to `ThreadMap` and `AddRequest` stays exactly the same. I should check that `template` does not shadow a field or another local in `LoadWorkspace`. Existing tests should pass unchanged, since behavior is identical.